When automatic switching of the time integration scheme is turned on for a multi-motion analysis, the generated OpenSees Tcl script leaves no record of the analysis time as it proceeds. A trace of the current time should be written during the run, so users can follow or diagnose the automatic-switching analysis.

The test sets up a sine multi-motion run with free-vibration duration 1.0, total time 2.0 and output interval 0.02. It checks that the Tcl script contains the Rayleigh damping line and that the last row of Sine.tim reaches the expected run length. It never sets m_blAutomaticSwitchTimeIntegration, so it only exercises the default path. The Tcl generator probably emits no time trace when that flag is on, so the auto-switch loop gives no sign of where it stands.

I plan to have the generator, when the flag is set, emit a call that writes [getTime] to traceCurrAuto.txt inside the analysis loop. WriteTrace probably has to be defined in the generated script, or already is, which still needs a look. In the test I set the flag before CreateMotionFiles and assert on the exact indented line "  WriteTrace traceCurrAuto.txt [getTime]". I keep the existing Rayleigh and Sine.tim assertions so the switch cannot shorten the run or break damping.